When the stored database version is already equal to or newer than the configured version, startup leaves the version-check method early. Any work placed after the check probably gets skipped on the common no-upgrade path. That work should run every time, whether or not an upgrade happens.

Right now the method reads the stored marker and compares it with newVersion. If newVersion is less than or equal to currentVersion, it calls return from inside the try. That return exits the whole method, not just the upgrade step. So whatever follows the try/catch probably never runs when no upgrade is needed, which is the normal case on most starts. I still need to look at what comes after the catch to confirm what is being skipped.

Moving that trailing code above the return, or copying it, would scatter the logic. Instead I flip the condition so only the upgrade sits inside if (newVersion > currentVersion). Inside that block, UpdateDb still runs before File.WriteAllText, so a failed upgrade still leaves the old marker and retries on the next start. currentVersion is still updated only on success, and exceptions still reach the existing catch. A test should cover three cases: an equal stored version, a lower configured version, and a real upgrade. In all three, the later steps of the method should run. Only the upgrade case should call UpdateDb and rewrite the marker.